The app settings have nowhere to keep the web player's configuration: whether it runs, which address and port it listens on, and the hash of the old single web password. They should be saved with the other settings. That hash must stay readable so the move to named web accounts can bring it over as an "admin" account.

AppSettings is serialized as a whole through JsonSerializer with JsonOptions, and Save writes it atomically to SettingsFilePath. Any public property I put on the class is therefore persisted without touching the save code. A settings file that lacks a key should probably come back with the property's initializer value, but that depends on JsonOptions and still needs a look. The web player needs four values: an on/off switch, a listen address, a port, and the legacy password hash. The address defaults to 127.0.0.1 so nothing is reachable from the LAN unless the user opts in with 0.0.0.0. The port defaults to 8484 and the switch defaults to off.

I make WebAdminPasswordHash nullable. Null means there is nothing to import. The account setup should use it only while no accounts exist, and that check still needs a look where accounts get created. The hash is presumably in the same "pbkdf2-sha256$…" form TokenService produces. If it is in any other form, VerifyPassword simply won't match it. Tests should pin the defaults when the keys are missing from the file, and that all four values survive a Save and reload.